On the signer edit page, a document action shows the wrong label. A document that is shown to a signer without a signature reads as "do not send", and one that is not shown reads as "confirm". The two labels should be the other way round, so a template editor sees correctly what each signer will be asked to do.

In TemplateSignerEditDocumentActionModel.DocumentAction, the IS_SEND branch switches on IsShow. Display currently maps to AppResources.SettingReceiver_DoNotSend and NoDisplay maps to SettingSigner_Confirm, and the summary comment describes the same backwards pairing. The fix is to swap the two resources so that Display gives the confirm text and NoDisplay gives the do-not-send text, and to correct the comment to match. The IS_SIGN branch and the rule that a null in either value gives "-" stay as they are. Unlisted values still give an empty string.

For a test, I'll extend the existing TemplateRequestTests flow at the point where the refused Done lands on SettingDestinationSignerEditPage. That page shows the "Supply annex.pdf" row, and the annex is displayed to this signer without a signature. The test should assert that the label right after that row is "Confirm", using a regex that tolerates the numeric element index between the two labels.